When a conversation is started without naming a mode, it lands in a different mode depending on how the service is reached. Through the service interface it opens as GamePerformance, but the service class itself defaults to General. New conversations should consistently start in GameDiscovery mode.

The interface declares `CreateConversation` with `mode = AIConversationMode.GamePerformance`, and its summary says so. The concrete `AIConversationService` declares `AIConversationMode.General` for the same parameter. C# fills in an omitted optional argument from the declaration the caller compiles against. So anyone resolving `IAIConversationService` through injection gets GamePerformance, while code holding the class directly gets General. That split is the real bug. Fixing only one side would leave the two declarations free to drift again.

I'm setting both defaults to GameDiscovery and updating the summary text to match. Callers that pass a mode explicitly are unaffected. Any caller that silently depended on GamePerformance or General through the omitted argument changes behaviour, so I still need to check the call sites and decide whether any of them should pass a mode explicitly.

A test should call `CreateConversation` through the interface with only a prompt and assert that the mode sent is GameDiscovery. Ideally it also covers the class reference, so the two defaults can't diverge unnoticed.